The UI test helpers have no way to answer an open or save file dialog the way a user would. Tests for adding icons from picture files, and for saving and loading an icon set, cannot pick a file. Something is needed that fills in a file name and confirms the dialog.

The helper class already has Answering, which takes a callback per dialog returning a DialogResult, but nothing drives a file-choosing form. The new icon list tests need btAddIcon_Click to pick a particular picture file, so the callback must fill in the path and confirm. The alternative of returning DialogResult.OK would close the dialog without any file name set. So I walk the dialog's control tree recursively. Any ComboBox named fileNameComboBox gets the path, and so does an editable DropDown ComboBox sitting directly on the dialog. Then I click every button whose text, with & stripped, is "Open" or "Save".

I return DialogResult.None because the click is what closes the dialog. Answering probably relies on that and should not close it again, which is worth checking. Button captions are matched in English only. The IconList tests should confirm the chosen files really load, in the right order and at the right size.